Prayer times come out wrong for any place whose longitude, latitude or time zone is not a whole number. Coordinates lose their fractional part, and zones such as +5:30 or +3:30 are treated as whole hours, so the next and previous prayer can be off by minutes or more. Separately, copying the bundled MP3 files into the user profile relies on an unreliable file name. Both should use the exact values.

Next_Prayer declares Lo, La and Tz as Integer. Any fractional longitude, latitude or zone is rounded when it is passed in. Later, Tz = Val(Tz) and Tz += Summer go back through Integer, which the existing comment admits. PrayTime.getDatePrayerTimes already takes latitude, longitude and tZone as Double, and its Julian date correction divides the longitude. The precision is therefore lost only at this signature. I will make the three parameters Double and drop the comment about rounding, since the summer offset is now kept exactly. Callers that pass Integers still compile because the values widen. Callers that pass stored Doubles stop being rounded, though I should still look at each caller to see what it reads from settings. A test should check a +5:30 zone with a fractional latitude and longitude against known times, and also a case where Summer is 1 on top of a half-hour zone.

In the MP3 loop, the file names are built with dra.ToString. What ToString returns for a file entry depends on how the entry was created and on the runtime, and it may be a full path rather than the bare name. Joined after "MP3\", that gives a wrong path for the existence check, for FileInUse and for IO.File.Copy. Name always gives just the file name, so I will use it in all four places. A test should run the copy into an empty profile folder and also with one target file held open, which should be skipped while the other files are still copied.